This host starts with only a handful of services registered: the device filter, depot information and LRV manager services, plus the watchdog and LRV manager background workers. The shared registration helpers for Evnolia, MQTT and onboarding, which normally wire up everything else, do not currently build here. So vehicle, media, campaign, statistics, GTFS and onboarding functionality can't be resolved, and onboarding and UICC collection never run. The host should register the same services with the same lifetimes as those helpers, so that it builds, starts and runs the full set of background workers.

Right now the service setup registers `IDeviceFilterService` as a singleton and `IDepotInformationServices` and `ILRVManagerServices` as transient. It adds `WatchdogBackgroundService` and `LRVManagerBackgroundWorkerService` as hosted services, and does nothing else. The rest of the application is normally registered by `AddEvnoliaServices`, `AddMqttServices` and `AddOnboardingServices`. Those helpers don't compile in this build, so calling them isn't an option yet. Any controller or worker that needs vehicle, media, campaign, statistics or GTFS services will fail to resolve at runtime.

The quickest way to a working host is to register those services directly, mirroring what the helpers do. I'll leave a comment saying this is temporary until the helpers compile, so nobody takes it for the intended design. Fixing the helpers themselves would be the cleaner route. But that is a larger piece of work, and I don't want to block the host on it. When I copy the registrations over, I need to keep each lifetime as it is in the helpers. `IStopPropertyProvider`, `MonitorOnlineCheckResolver`, `IGtfsApiStore` and `IModifiedJourneyStore` are singletons, and the rest are transient. The stores and the resolver probably hold state, so registering them as transient would silently break caching.

Two details need care. First, there are two `IAssetTypeServices` interfaces, one in `Interfaces` and one in `Interfaces.Onboarding`, each with its own `AssetTypeServices` implementation, in `Services.Asset` and `Services.Onboarding`. Both namespaces are imported, so I'll fully qualify both registrations, since C# reports an unqualified name as ambiguous however the usings are ordered. For the same reason I'll fully qualify `VehicleGroupServices` from the onboarding namespace. Second, `OpenWispVehicleSyncHandler` is registered against `IOpenWispDeviceRefreshedHandler` from the OpenWisp integration, so that interface namespace needs importing. The other new imports are `Services.AppCode`, `Services.Asset`, `Services.Statistics` and `Interfaces.Statistics`.

With the services in place, I can add `OnboardingVehiclesBackgroundWorkerService` and `UiccCollectorBackgroundWorkerService` as hosted services next to the existing two. Hosted services are singletons. I still need to check whether those workers take transient services in their constructors or create them through a scope. A singleton holding a transient that itself depends on scoped data access would be a lifetime problem the container may only report when scope validation is on.

Several other files also carry using directives for namespaces such as `Prireto.Common.Configuration`, `Prireto.Common.DataAccess.Base`, `Prireto.Common.Core.Localization`, `Prireto.Common.Core.Interfaces` and a few AppCode extension namespaces. Those directives probably refer to namespaces this project can't see in its current state, or they are simply unused. Either way they are likely part of what stops the build. I'll remove them, after confirming each file still compiles without them, meaning no type from those namespaces is actually used.

A test should build the service provider with `ValidateOnBuild` and `ValidateScopes` enabled. It should resolve every registered interface, including both `IAssetTypeServices` variants, and check that each resolves to the expected implementation type. It should also check that the singletons return the same instance on repeated resolution, and that all four hosted services are present in the `IHostedService` enumeration. That pins down both the coverage and the lifetimes, so when the shared helpers compile again, swapping back to them can be checked against the same test.